The asynchronous side of the NDSafetyEngine SOAP client does not work as one class. Its partial pieces sit in different namespaces, so they do not combine, and the completion callbacks raise unclear members such as bw, bx and cc. Those members are not the public events a caller subscribes to, such as medicationHistoryListByEligibilityCompleted or getVersionCompleted. I want a single NDSafetyEngine where a handler attached to an operation's public completion event receives that operation's result, error, cancelled flag and user state. Without this, async calls finish and nobody hears about them.

Right now each On…OperationCompleted callback in this file checks a field with an opaque name, such as bw for medicationHistoryListByEligibility, bx for insurancePlanListByStateCode, bz, ca, cb and so on up to cj. If that field is non-null, the callback casts the argument to InvokeCompletedEventArgs and calls the field with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. If the field is null, the completion is dropped silently. The sibling part that handles getInfoscanInsuranceMapList does the same with ck. It is unclear how these fields relate to the public events declared in the other partial part, such as drugReportCompleted and regimenListCompleted. Probably nothing a consumer subscribes to ever ends up in bw or cc, so handlers never fire.

A bigger problem sits underneath. This file wraps NDSafetyEngine in namespace com.briririo.wsdl._3._1.safety. The part holding the event declarations uses drareDor.ndsafety, and the infoscan part uses NDSafetyEngInterop. Partial declarations only merge when they share a namespace, so these are three unrelated classes that happen to share a name. None of them has the whole picture: the callbacks, the events and the EventArgs types do not meet. The new file that holds one AsyncCompletedEventArgs subclass per operation declares those types at global scope. That decides where the client should live, so I am dropping the namespace wrapper from every NDSafetyEngine part rather than picking one of the three names and moving everything into it.

With the parts merged, each callback can test and raise the operation's own public event by name, for example getCustomFormularyListCompleted and logRxCompleted. Another option would be to keep the short fields and route the events into them with custom add/remove accessors. That adds code for no benefit, because the field-like event already is the backing delegate. The event declarations that served the other operations are moving out of the part that used to sit in drareDor.ndsafety. I still need to check that every event raised here has exactly one declaration across the merged class and that its handler delegate type matches the EventArgs type being built.

The behaviour around the call should stay the same. With no handler attached, the callback still does nothing. Error and Cancelled are still copied into the EventArgs rather than thrown, so a subscriber has to check them. The plain cast to InvokeCompletedEventArgs still assumes InvokeAsync passes that type. Only handlers attached before the call finishes will hear about it, as the existing comment in the other part already says.

Other work follows from the namespace removal. Any using directives or qualified names elsewhere in the project that refer to com.briririo.wsdl._3._1.safety, drareDor.ndsafety or NDSafetyEngInterop will stop resolving and need a look. Any other partial parts of NDSafetyEngine in the further files must lose their wrapper too, or the split comes back. The comments above several callbacks still speak of bw, bx and the rest, and probably deserve the new names as well.

A test should attach a handler to one of these events, such as isReadyCompleted, start the matching Async call against a stub endpoint, and assert that the handler runs once and receives the sender and the UserState that was passed in. A second case should fail the call and check that the error arrives in the EventArgs rather than being thrown. A third should run a call with no handler attached and confirm that nothing throws. A compile-level check that all NDSafetyEngine parts resolve to one type also guards against the split returning.